When invoices are sent in a batch, a row whose send does not report a reject code, protocol, batch, receipt or handle still passes the previous invoice's values to UpdateInvoice. Each invoice should be recorded only with what its own send reported, so one invoice's protocol or reject code never ends up on another.

Right now the loop passes lRejectCode, lProtocolNbr, lExternalBatchNbr, lExternalReceiptNbr and lHandle to SendInvoice by ref. These variables live outside the per-row body, so when a send leaves any of them unassigned, it keeps the previous row's value. UpdateInvoice then writes the earlier invoice's data to this row. The XML request also uses whatever protocol number is held, so a failed send can fetch XML under another invoice's protocol. I could reset the five variables at the top of each iteration, but that leaves the contract loose and easy to break. Switching the parameters to out makes the compiler require SendInvoice to assign every value on every path, with "0" or empty when it has nothing to report.

So the SendInvoice signature in the invoice-emission code has to change too, and every return path there needs checking. In this file I also add an OracleDBConfig alias, probably to settle the DataBase name ambiguity the other classes are resolving. Rows with an empty INV_TXDATA are still sent. A test should run two rows where the first returns a protocol and the second fails, and check that UpdateInvoice and the XML request for the second row get that row's own values, not the first row's.